The main view model offers no bindable commands for searching, picking the search direction from its pop-up, or toggling the browser's dev tools. The views cannot trigger these actions through data binding. The model should expose them as commands so the XAML can bind directly.

Today MainViewModel holds a reference to the main window, a SearchPerformed event, and a BrowserWindow property. Searching, choosing a direction and opening dev tools are probably wired through code-behind handlers that reach into the model. I want them exposed as ICommand properties built from the existing DelegateCommand generic type. That way the window markup can bind buttons and menu items instead of relying on event handlers. The settings view model is getting login and logout commands in the same style, so the approach stays consistent across view models.

SearchCommand ignores its parameter and calls PerformSearch. SelectSearchDirectionCommand takes a SearchTargetViewModel, sets SearchDirection, and closes the pop-up by clearing SearchDirectionPopUpOpen. That ordering matters, because the selection should stick even as the pop-up closes. ToggleDevToolsCommand calls BrowserWindow.ToggleDevTools(). BrowserWindow is assigned later through its setter, so invoking that command before it is set would throw. I should check when it gets assigned. The old code-behind handlers probably need removing and the XAML rebinding. A test should pin down that selecting a direction updates SearchDirection and closes the pop-up.